The delayed play-sound state action runs down its shared time variable, so once it has fired, any later entry into the state plays the sound on the first frame instead of waiting. It also ignores a set sound position when a game object is given. Each entry should wait the configured time, and sounds should play at the intended position.

Right now OnUpdate in FSM_PlaySound subtracts Time.deltaTime straight from time.Value. That FsmFloat is probably shared with the FSM or other actions, so after firing it stays below zero: the next OnEnter sees a value already under zero, and the action fires on the first update. The fix is a private timeLeft that OnEnter loads from time.Value and OnUpdate counts down. The FsmFloat is then only read and keeps the designer's value. Resetting the FsmFloat on finish would be fragile, because leaving the state early skips that. The sibling actions FSM_PlayFXByTime and Fsm_ChangeStateByTime get the same treatment. Since the check is strictly less than zero, a time of zero still fires on the first update that has a positive deltaTime.

The second bug is the position. The code computes p as soundPosition when its sqrMagnitude is above zero, and otherwise as the entity's position. But it then passes go's position, or soundPosition when go is null, so a set soundPosition is dropped whenever go exists. I'll pass p instead. Tests should check that re-entry waits the full time again, that time.Value is unchanged after firing, and that a non-zero soundPosition is where the sound plays.